The view-layer test classes each repeat the same plumbing. They read a card index's rows by casting its Queryable and calling ToList. They fetch a top plugin by resolving the generic plugin interface by name and then casting it. Some of them also wire up a signal manager by hand. The accounts correspondence tests carry a private copy of the row reader, and the turnover tests carry another one. I want these tests to use shared host helpers for reading rows and getting plugins, so the test bodies say only what they check. I also want future card index tests to stop copying the same casts and imports.

In the accounts correspondence tests, a private static Rows method turns the card index's Queryable into a list of AccountsCorrespondenceCardIndexDTO. The top-plugin test resolves ICardIndexPlugin<AccountsCorrespondenceCardIndexDTO> by the nameof of AccountsCorrespondenceCardIndexTopPluginViewModel and casts the result to the concrete type. The same two steps appear in the documents-without-settlement tests and the declarations tests. The turnover tests even expose an internal generic Rows<T> over CardIndexViewModel. Some copies differ a little: one calls AsEnumerable first, and two skip ToList. The real problem is duplication, and the cast-and-name lookup invites mistakes.

I am putting the helpers on TestHost, next to Execute and Published, which already live there. Rows<T> becomes a static helper that takes the card index. Plugin<TDto, TPlugin> becomes an extension on IContainerProvider that resolves by the plugin type's name and returns the concrete type. In this file the callers become TestHost.Rows<AccountsCorrespondenceCardIndexDTO>(cardIndex) and this.host.Plugin<AccountsCorrespondenceCardIndexDTO, AccountsCorrespondenceCardIndexTopPluginViewModel>(). I thought about keeping the turnover tests' internal Rows<T> and calling it from the other classes. That would make the document tests depend on an unrelated test class, so TestHost is the better home. The declarations test also needs a signal manager attached. An Attach helper on the host can cover that, and the test reads it back from plugin.SignalManager instead of building an EventPubSubManager itself.

Rows must take the base CardIndexViewModel so that every card index type fits. TestHost therefore gains a using for the card index view-model namespace and one for System.Linq. ToList has to materialize the rows so that later index access works, as with rows[0] in the documents test. Once the plugin lookup is no longer written out in this file, the Sage.PL.Common.Interfaces.CardIndex using is unused and can go. The same holds in the documents-without-settlement tests. While I am editing TestHost, I am also dropping Execute's dataXPath parameter. Its callers still need a look to confirm none of them pass it.

The assertions stay as they are. The correspondence rows still have to come out as the tuples (1, 100, 100, 0), (2, 50, 30, 20), (3, 20, 0, 20). Setting ShowDocumentsWithDifference to 1 must still leave ids 2 and 3. The plugin texts and event counts must match as before. If these tests pass unchanged through the shared helpers, that shows the helpers return the same rows and the same plugin instance type the inline code did.